The member search in the team-editing view model stores the lower birth-year bound in a local variable misspelled as "yearFom". It works, but the typo makes the code harder to read and search. The wanted outcome is correct spelling with no change in behaviour.

In the search method, the view model collects the filter values into locals before calling TeamMember.GetMemberSearch. These are the department and team ids, the name text with a fallback to an empty string, and the year range taken from SelectedYearFrom and SelectedYearTo. The lower bound is held in "yearFom" and passed on as an argument. It sits next to "yearTo" and is read from a property spelled "From", so the mismatch is simply a typo. It invites confusion, and a search for "yearFrom" misses it.

The fix is a plain rename to "yearFrom" at its declaration and at the one place it is passed to GetMemberSearch. The argument order stays the same, so the call behaves exactly as before. The variable is local, so nothing outside the method depends on the name. This is the only file that changes. No new test is needed. The existing search behaviour with a from/to year range should still pass unchanged.